When the device has no network, the event list misbehaves. Downloading events, fetching the full event list and asking for a score's leaderboard position all go straight to the server and fail. Marking an event as seen or played sends that mark right away, so a mark made offline is lost. If the first download fails, a reconnect inside the reload window does not retry it, so the player may be left with no events. The event manager should wait out a missing network: keep the marks until they can be sent, and fetch events and positions once the server can be reached.

Today every path in the event manager assumes the server answers. DownloadEvents and GetAllEvents call LoadFromServer at once. GetScorePositionCR waits exactly one frame and then asks GameServer for the position. SetEventAsPlayed and SetEventAsOld call GameServer.SetEventPlayed or SetEventSeen at once, and only afterwards update the local EventDBO. OnInternetReconnect reloads only when the time since m_last_download_date is at least s_reload_after. So when the device is offline, the calls fail and their results are gone. The worst case is a player who starts the game offline: the first download never succeeds, and the reconnect check can still refuse to retry.

I use the new GlobalEx.IsServerReachable as the single test, as the other wrappers now do. When it is false, DownloadEvents logs and returns without touching m_events or raising a reload. I widen the reconnect condition to also download when EventsPrepared is false. That should cover the case where nothing ever arrived, assuming EventsPrepared is only set by a successful download, which I should confirm. GetAllEvents returns without calling its callback when offline, like a request that failed. Callers that count on a callback probably need a look. For the score position, the coroutine keeps yielding until the server can be reached, so the answer comes later instead of failing. I also update the method's doc comment to say so.

The seen and played marks are the part that loses data, so I queue them instead of sending them directly. Each queued entry records the account id, the event id and whether it was played or only seen. Keeping the account with each entry matters: if the account changes while offline, a mark still goes to the account that made it, not to whoever is signed in when the network returns. The local IsNew flag is still updated immediately, so screens respond right away. The two methods add to the queue and then try to send it. Sending does nothing while offline. Otherwise it sends every entry in order and clears the list.

To retry, I could send the queue only from OnInternetReconnect. But that depends on whoever calls the reconnect hook and on when they call it. A virtual Update that sends whenever the queue is non-empty is simpler and matches how the player Update elsewhere now gates its uploads on reachability. While offline the per-frame cost is one count check, plus one reachability check when marks are queued. I would rather not drop queued marks, since that is the bug itself.

Edge cases: several marks for the same event are all sent in the order they were made. A played mark after a seen mark stays later in the queue. If GameServer throws partway through the loop, the list is not cleared and earlier entries would be sent again. I may want to look at how those calls report failure. The reachability check only tells whether any network is present, not whether the server is actually up. So offline here means no network at all.

A test should cover these. With the network unreachable, SetEventAsPlayed and SetEventAsOld change the local event but make no server call. Once the network is reachable, the next Update sends each mark with the account id stored at the time, and the queue ends up empty. An offline DownloadEvents leaves the list alone and raises no reload. A reconnect after only failed downloads fetches the events even inside the reload window. GetScorePosition calls its callback only after the network is reachable.